The NVML clock-offset write probe works, but it is hard to read and easy to get wrong. It compares NVML return codes against bare 0 and 3 in many places: status mapping, apply and restore checks, and the "unavailable" results. It also passes a P-state constant whose name says "Graphics" into the Memory paths. Please make the success and not-supported codes named and shared with the read probe, and give the P0 index a name that fits both domains. Behaviour must not change: same codes, same statuses, same messages.

Today the write probe keeps a private constant, GraphicsP0, set to 0. The comment above it already says P-state index 0 is the only state these entry points target, with no mention of graphics. Yet ProbeFirstDeviceMemoryP0 and the Memory same-value test both pass GraphicsP0 alongside NvidiaNvmlClockOffsetDomain.Memory. The value is right, but a reader sees a graphics-specific name in a memory call and has to stop and check whether it is a bug. I want to rename it to plain P0. The value stays 0 and it stays private, so nothing outside the class is affected.

The bigger readability problem is the raw NVML return codes. Success shows up as `== 0` or `!= 0` in the apply setter check, the apply read-back confirmation, the restore setter check, the restore read-back confirmation, and StatusOf. Not-supported shows up as a literal 3 in StatusOf, in the result built when the nvmlDeviceGetClockOffsets getter is unavailable, and in Unavailable's NvmlReturnCode. These are NVML's NVML_SUCCESS and NVML_ERROR_NOT_SUPPORTED values, but nothing in the code says so. The write probe already refers to NvidiaNvmlClockOffsetProbe.StructureVersion, so the read probe is the natural owner of the shared NVML constants. I'll put the two codes there as accessible constants and point every comparison at them. I prefer that to private copies in the write probe, because the read probe probably does the same comparisons, and one definition keeps the two from drifting apart. The read probe's own literal checks should also move to the shared names, and I still need to look at how it handles them.

I don't want to add an enum or wrap the return codes in a type. The raw results carry ReturnCode as a plain integer, which is passed through into NvmlReturnCode on the preflight. Tests and callers probably compare those numbers directly. Named integer constants leave every signature and record shape as it is.

Edge cases come down to keeping the logic exactly the same. StatusOf must still return Supported only when the code is success and the current offset lies within the inclusive min/max bounds. It must return Unsupported only for the not-supported code, and Unknown for anything else, including a success code with an out-of-range offset. The apply and restore checks must still treat any non-success setter code as failure. The read-back confirmations must still require both a success code and an exact MHz match. A zero setter code alone must never confirm a restore. The doc comment above StatusOf mentions "code 3" in prose. That is still true, since the constant's value is 3, so I can leave it.

Beyond the read probe, the test project may use 0 and 3 when it fakes INvidiaNvmlClockOffsetWriteApi. Those tests can stay as they are, since the numbers don't change. Switching them to the constants would help readability, but it is optional.

Tests should pin down that the success constant is 0 and the not-supported constant is 3, so a later edit can't quietly change the NVML mapping. They should also check that the no-device path reports Unsupported semantics with return code 3 for both the Graphics and Memory probes, and with P-state 0 in each. The existing apply and restore tests for failed setters, mismatched read-backs and confirmed restores should pass unchanged. That is the evidence that this is a pure readability change.